The app's UI tests set up the signed-in session and run their steps on whatever thread xUnit happens to use. A real user's taps all come in on the app's main thread, so the tests don't match how the app actually runs. They should prepare the sign-in state and run every test's steps on the main thread, the same way a user would.

Today the test helper's SignedIn is an async Task. Each test class constructor blocks on it with GetAwaiter().GetResult(), and each [Fact] is an async method running on xUnit's thread. So the session fields, the configuration database inserts that come after awaiting the census SIC and postal code calls, and every page and view-model interaction happen off the main thread. Page code that assumes it runs where the user's taps land can then behave differently under test, probably with continuations resuming on pool threads.

HostPlatform already offers OnMainThread. I'll expose it as TestPlatform.OnMainThread so tests can wrap their bodies as expression-bodied Tasks. I'll also make SignedIn a void method that runs its body through HostPlatform.OnMainThread and blocks on the result. Constructors can't be async, and the blocking currently sits in each caller, so moving it inside SignedIn tidies up the three test classes.

One risk needs a check. If the constructor thread is the main thread itself, blocking there could deadlock. That depends on how HostPlatform dispatches, so I should look at it. Every [Fact] in the profile, quick-quote and dashboard classes needs wrapping. A test should confirm that each of them still passes.